Two gift boxes grant the wrong rewards. Once the first free box is claimed while the 通关奖励 switch is off, later claims never give item 10046 again, even with the switch back on. The second free box grants its items twice, once on claim and again on hide. Each claim should give exactly the row's items.

FreePackageSendCoods in FreePackagePanel takes the getItem dictionary directly from the Shopdata config entry. It sets the amount of 10046 to 0 when the ActivityIndexControl check fails. Because it edits the shared config, the zero stays in place after the switch comes back on. The fix is to work on a copy of the dictionary, not to restore the value afterwards. A copy leaves nothing to undo if AllAdd throws. In FreeTwoPackagePanel, OnHide_Init always calls GameFinishPackageSendCoods, even after a claim has already granted the items. I guard that call with GConOB.SureClick so hiding only grants the items when no claim was made. The next-step GiftManager calls that follow stay as they are.

This test extends the existing one. It restores player.GameCtl, shows the page again, claims it, and checks that 10046 rises to item + 2. It then opens FreeTwoPackagePanel with ShopID 101 and claims it. It runs enough frames for the panel to hide, then asserts pIsShow is false and gold is exactly gold + 400, the 200 from each of the first box's two claims. That confirms no second grant happens on hide.